When a work-time schedule entry is filled in for an HR component that has a dictionary, the user picks a value from that dictionary instead of typing text. Today the schedule element's text value is treated as required. An entry that carries only the chosen dictionary value probably cannot be saved, or it shows up without a project in the TPI report. Picking a dictionary value should work just like typing one, and the report should show the chosen value.

The schedule element entity holds both a free-text `Value`, limited to 1024 characters, and an optional `HrComponentDictionaryValueId` with its navigation. `Value` is declared as a non-nullable string, so the model probably assumes every element carries text even when a dictionary value is chosen. The existing TPI test sends text for both project entries, "P-100" and "P-200". The dictionary path is never exercised, so this gap has gone unnoticed.

I am making `Value` nullable. An element that points at a dictionary value then needs no text. The other option would be to copy the dictionary text into `Value` on save, but that stores the same data twice, and the copy goes stale if the dictionary entry is renamed. The report and the save path probably need a look, and likely a change. Saving has to accept a request with a `DictionaryId` and no `Value`. The report has to take its text from the dictionary value when `Value` is null. A nullable column also probably needs a migration.

In the test, I give the "Projekt" component a `HrComponentDictionary` named "Projekty" with one value, "P-200". I return that value's id from the scope along with the other ids. The second schedule then sends `DictionaryId = chosen` for the project element in place of the literal text, while the first schedule keeps the free-text "P-100". This way one report covers both kinds of entry, and the expected output should stay the same as for the all-text setup. The assertions further down should pin that the second entry still reports "P-200" against its 1:30 of time. The time element keeps `TimeValidate = true`, and its two entries of 6:30 and 1:30 still add up to the 8:00 to 16:00 RCP shift.